The test world can only ever host. The in-process side always starts a host, and the spawned example process can only join as a client. That means nothing in the tests exercises the in-process code while it runs as a client against a real host. Client-side logic can't be covered this way, such as how a client treats an answer to its blueprint purchase hand-off. I want a test world where the in-process side joins a host that runs in the example process.

Right now the TestWorld constructor picks a free port with a probe listener, calls ZNet.instance.StartHost on 127.0.0.1 and that port, and spawns the player. StartClient launches the example dll under dotnet with a hard-coded "client" argument, in its own folder, with stdout redirected into a queue. The roles are fixed in both directions. To test client behaviour, for example checking that a hand-off answer with the wrong hash is ignored and the chest stays frozen and owned until the host's real answer arrives, the roles need to be reversed.

The smallest step is to add an optional mode string to StartClient, defaulting to "client", and pass it straight through as the example's first argument. Existing callers keep the same behaviour. The constructor gets an optional asClient flag that defaults to false. When the flag is set, it starts the example with "host" on the chosen port and then calls ZNet.instance.StartClient against it. I chose this over a separate host-launching method because the process setup, output capture and cleanup are identical, and the example probably already accepts "host" as a mode, though I still need to confirm that. There is a race: the probed port is released before the external host binds it, and the local client may try to connect before the host is listening. Tests should therefore wait until GetServerPeer reports ready before doing anything. The player is still spawned straight away in both modes.

A test should build the world with asClient set to true and wait for the server peer. It then drives a purchase hand-off and feeds ReceiveResponse an answer with a mismatched hash. It should assert that the chest is still frozen, still owned locally, and shows no forged message. After that, it should assert that the host's own answer unfreezes the chest, transfers ownership to the host, and shows its status message.